If a delayed stop is scheduled and the piece is then started or resumed before that stop fires, the old stop still fires and cuts off the new playback. Starting or resuming should cancel any stop that is still pending, so that playback continues as requested.

`stopPiece(delay)` arms `stopToken` on `cbseq`. The stop callback resets each instrument's sequencer, clears `isPlaying` and removes `stopToken`. Nothing in `playPiece` or the resume path touches that token. So if play or resume is called while a stop is still queued, `isPlaying` is false and the instruments start, but the old stop stays queued. When it comes due, it silences the piece that was just started. The fix is to call `cbseq.removeToken(stopToken)` at the top of both start paths, inside the `!isPlaying` guard, so any leftover stop is dropped before the instruments are armed. This relies on `removeToken` being harmless for a token that is not queued; I still need to check that.

Inside the stop callback I remove the token that actually fired, `t`, and not the `stopToken` field. The callback probably receives its own token as `t`, and this ties the cleanup to the call itself rather than to shared state. A test should schedule a stop with a delay, call `playPiece` before that delay passes, then advance past it and confirm the piece is still playing. It should do the same for resume. It should also confirm that an ordinary delayed stop still stops the piece.